On the level-select screen, the last page does not centre on the same level whether it is reached with the Next button or by the other paging path. It should always settle on level 29, the page's fourth level. Separately, at startup, adding a later local notification must not cancel the REMEMBER notification that was just scheduled.

In ScrollButton, the Next handler recenters on currentID*5%30 + 2, and the other paging path uses + 3. So the centred level on the last page depends on how you got there. I want both paths to use + 2, except on page index 5, which uses + 3. Recentering the last page by its fourth level probably keeps the view from running past the end of the list. In the scroll test, I drag to page 4 and then tap Btn_Next twice. That should show "page: 6/6, dot 6, arrows lit/dim", and Center.centeredObject.name should be "29". This covers the Next path, which is the one that used to add 2 on the last page.

For notifications, the test already checks that REMEMBER is added, and that DOUBLE_BOUGHT_COINS is added unless tomorrow is the 1st. Scheduling the second notification probably issues a cancel-all, which would wipe out the first. I will assert that "Cancel All" does not appear anywhere in the log after the REMEMBER line. On the last day of the month only REMEMBER is added, and the check should still hold. The actual fix is in the notification code, which I still need to look at.